When switching a printer's language, if the temporary printer never installs (for example, an offline printer left over from an earlier attempt still holds the "(temp)" name), the tool goes on anyway. It removes the working printer and records the new language. Instead, the original printer should stay, the language should not change, and the user should see the driver-update error.

Today the install routine waits 5 s and then polls Win32_Printer at most five times, one second apart, for the new printer. A comment states the removal of the original printer runs whether or not the new printer was found. So a failed install still deletes the old printer and then tries to rename, leaving the user with nothing. I will throw when isFound is still false after the loop. That lands in the existing catch, which shows the error and returns false, so the original printer and Globals.PrinterLanguage stay as they were. I prefer this to adding a separate early return, since the catch already owns the reporting. It also helps to wait for the removal process to exit, and to check RenamePrinter's return value, so later steps do not run on stale state. The failed-send catch should close the ports, and SetupDiGetClassDevs failure should be tested against INVALID_HANDLE_VALUE.

In the test I seed printers.txt with an offline "PX4 (temp)" on USB009 beside "PX4 IPL" on USB001. Then I switch to a DP device and assert three things. The first message contains MsgBox_Message_UpdateDriverError. printers.txt is unchanged. PrinterLanguage is still "IPL".